In FadeOutSoundRoutine, the local that holds the looked-up sound is named Sound, which is the same as its type. That makes the fade code hard to read and easy to misread as a static access. Give it a distinct name and keep the fade behaviour exactly as it is.

FadeOutSoundRoutine looks up a Sound in sounds by name with Array.Find and keeps it in a local also called Sound. When that local is null, it logs a warning and breaks. Otherwise it reads the current source.volume as the start, steps a frame counter up to fadingTime / Time.deltaTime, interpolates toward 0 each frame, and finally sets the volume to 0. The local shares its name with its type, so every later Sound.source reads like a static member of the class. C# resolves this, but a reader can't tell at a glance.

I'll rename the local to s and update each use: the null check, reading startVolume, and the two volume writes. That is a pure rename. The lookup, the warning text, the loop bound, which keeps <=, and the final zeroing all stay the same. No test needs to change beyond confirming that the fade still ends at volume 0 and that a missing name still logs the warning.